The class library depends on two com.gallaza namespaces it probably does not need, which makes it harder to build and reference from a test project. Code that reads call costs also has no single, culture-independent way to turn a call's date and time strings into one DateTime.

Right now this file imports com.gallaza.nexo and com.gallaza.client. I expect nothing in it uses them, but I still need to check the rest of the project before I drop the imports. I want the library to build cleanly so the new test helpers can create wsDatabaseWebService and read its ConnStr. Separately, the cost queries return a call's date as dd/MM/yyyy and its time as HH:mm:ss in two fields. Callers need a single DateTime they can compare and sort. I will add a small public class, in its own region inside the existing outer region, that takes both strings and exposes the parsed value.

I will use DateTime.ParseExact with that exact pattern and InvariantCulture rather than DateTime.Parse. Parse depends on the server's culture and could read 05/03 as May 3. The trade-off is that ParseExact is strict. A single-digit day, a missing seconds part, or an empty field throws FormatException instead of guessing. A test should show that "05/03/2024" with "14:07:09" gives 5 March at 14:07:09 whatever the thread culture is, and that malformed input throws.